Logging in to GeoNetwork fails when the username or password contains characters such as &, = or +, because the form body is built from the raw values. Separately, when a form request fails, the error is silently swallowed and the shared connection stays configured for form posts. Credentials should reach the server intact, and failures should surface without leaving the connection in a stale state.

Today the login body is built by concatenating "username=" and "&password=" with the raw stgLogin and stgPassword strings. A password containing & or = splits into extra fields, and + or % gets decoded into something else, so the server sees the wrong credentials. Percent-encoding each value with Uri.EscapeDataString fixes that. It is a standard call and encodes everything outside the unreserved set, which is correct for a urlencoded body. I should check that ConnectToServer does not already encode the string, since encoding twice would break it.

Further down, a bare catch swallows any exception from the form request. That leaves m_cHttpConnectionGeoNetwork with ListValueForm still filled and ContentType still set for forms. In the catch I want to clear ListValueForm, set ContentType back to CONTENTTYPE.XML, and rethrow with "throw;" so the stack trace is kept. Callers may then see exceptions they never saw before, so they need a look. Tests should log in with a password that contains &, = and +, and should check that after a failed request the exception propagates, the form list is empty and the content type is XML.